When a thread ID is given, the log page's thread view orders entries by an EventLogItem field named Time. That name does not match the field names the rest of the UI now uses for event log items. The view should sort a thread's entries oldest first on the creation timestamp, with ID as the tiebreaker.

In the threadID branch, the query builder filters on ThreadID and sorts ascending by EventLogItem.Field.Time, then by Field.ID. The log list page that goes with it is being moved to EventLogItem.Field.CreatedDate and Field.ID for its newest-first ordering. Other pages are also moving to renamed fields such as LogType, FK_SoftwareID and Name. Time appears to belong to the old naming, so this branch probably needs CreatedDate to stay consistent and to build. I am replacing only the first sort key with CreatedDate and keeping the secondary ID sort and the ascending direction. I am not switching to descending like the list page, because a thread reads chronologically. The else branch is not part of this change, but it may use old names too and still needs a look. A test should check that a thread's entries come back in ascending CreatedDate order, and that entries with equal timestamps are ordered by ascending ID.